QuaternionD's identity is not a real identity quaternion, and Slerp returns quaternions with their components scrambled, including in the near-180-degree case. Rotating by the identity or interpolating between orientations gives wrong results. Identity and Slerp should produce correct quaternions.

The QuaternionD constructor takes the scalar part first, in the order w, x, y, z. Several places were written as if it took x, y, z, w. GetIdentity passes (0,0,0,1), which sets w to 0 and z to 1. That is a 180-degree rotation about Z, not the identity. Slerp has the same problem when it builds its result. It passes the blended x, y, z, w components in that order, so every interpolated quaternion comes out shuffled. In the branch where cosHalfTheta is below -0.9999999999, the perpendicular quaternion (-Y, X, -W, Z) was clearly meant as x, y, z, w. The constructor instead reads it as w=-Y, x=X, y=-W, z=Z.

I could reorder the constructor's parameters instead. That would change the meaning of every other caller, so I am keeping the constructor as it is and fixing these three call sites to pass w first. Other callers that might assume x, y, z, w still need a check.

Tests should pin down three things. Identity should have W=1 and a zero vector part. Slerp at t=0 and t=1 should return the endpoints unchanged. For near-opposite inputs, the result should stay a unit quaternion.